In the player, the base URL selection popup does not behave like the other selection popups (reward world, recommended alliance, private group chat). Its list can only be picked by tapping an item. Dragging an entry into the centre of the list, as a real user would, does not reliably choose it. I want the base URL list to scroll and centre the same way the other selection popups do. Dragging the second URL to the centre and confirming should then make it the base URL used from then on.

Today the component setup treats BaseURLSelectionPopupView as a special case. It deactivates the view and hangs a UICenterOnChild directly on the "grid" field, without the grid ever being moved under a scroll view. It also gives BaseURLSelectionPopupListItem its own UICenterOnClick line. The other selection popups go through a shared block. That block reparents the grid under the view's private "scrollView" (when that field holds a UIScrollView), then adds the UICenterOnChild and stores it in "uiCenterOnChild". The base URL popup skips that reparenting, so its grid is probably not driven by a scroll view, and dragging has nothing to centre on.

The fix is to stop hand-building this popup and let it share the path the others use. The view case shrinks to just starting closed. The list item joins the existing condition that adds UICenterOnClick, next to the reward-world, alliance and group-chat items. I still need to check that the view is picked up by the shared grid block's condition. If it is not, that condition has to include it as well, or the popup loses its centring entirely. I keep the SetActive(false) because the popup must still start closed.

The settings test should stop tapping the parent of a label found by its text. It should drag the second list item clone onto the first, then tap acceptButton. Then it should assert that the baseURLButton shows the server's localhost URL and that GameModel.Current.HtmlBaseURL equals it. That pins down that drag-to-centre, not just a tap, picks the entry.